When the frog lands on a leaf of its own colour, the points and the removal happen a few frames later. If other leaves are taken out of the list earlier in that window, the wrong leaf is scored and removed, or the lookup can fail outright. The game should always score and remove exactly the leaf that was landed on, and skip it if it is already gone.

Right now the landing code stores the list position i of a matching leaf in the int field x. Later, when animationCount reaches 10 with jumpedYet set and the game not over, it reads leaves[x].Position for the point popup and calls leaves.RemoveAt(x). The existing comment already admits the weakness: if any leaf earlier in the list is removed between landing and that frame, the index shifts. Then it points at a different leaf or runs past the end. Also, x is never reset on a mismatched landing, so a stale index lingers.

I'll hold the Leaf reference itself rather than its index. At frame 10 I'll first check leaves.Contains(x), then use x.Position and leaves.Remove(x). If the leaf is no longer in the list, nothing is scored. On the mismatch branch I'll set x to null so an old match can't be reused. I'm not recomputing the index at frame 10, because a reference is both stable and simpler. A test should remove an earlier leaf during the animation window and check that the correct leaf is scored and removed. It should also cover a landed-on leaf that has already been removed.